The encrypted-message test is flaky for the dual TCP/UDP client. It assumes the first message received is the session handshake, but a UDP ping echo can arrive before it. The test should pass reliably for every client kind, and it should still confirm that the loopback client sees the handshake first.

The test currently waits for the connection. It then waits for a non-empty session and at least one received message, and it treats received[0] as the SetSessionId handshake. For the dual client, the UDP ping echo can come before the TCP handshake, so received[0] is sometimes not SetSessionId and the type assertion fails. For the loopback client, the session message is always first, and the test should keep checking that.

I will wait for isConnected and a non-empty session together. Then I will wait until some received entry has type SetSessionId, and take the first such entry as the handshake. The ordering check on received[0] stays only for the loopback kind. The session comparison reads from the handshake entry: the deserialized data for loopback, the sender for the other kinds. I prefer this to dropping or filtering out pings, because it is simpler and still pins down the loopback ordering. The later encryption steps in the test are left unchanged.